Every hand-written asynchronous call on the report and data proxy clients forces the caller to pass a userState argument, even though most screens have no state to match and just pass null. Call sites are noisy and differ from the usual WCF proxy shape, where the state can be left off. The completion event declarations are also scattered across the partial class files, which makes them hard to keep consistent. Callers should be able to leave out userState on any of these Async methods, and each Completed event should be declared in exactly one place per client.

Right now each Async method on MISReportsServiceClient, such as getAdvanceSelectionAsync, GetTurnoverAsync, getDuplicateIDAsync, DownloadPDFAsync and SoftwareTypeLoadAsync, ends with a required object userState. As far as I can tell from the call pattern, each one sets up its SendOrPostCallback the first time and then raises the matching Completed event, with userState handed back unchanged. Callers that don't track overlapping requests still have to write null at the end of long argument lists. Some of these lists, like GetTurnoverAsync and getDebtCredtAnalysisAsync, already have dozens of positional parameters.

The fix I want is a default value of null on userState across every such method. In all of them userState is already the last parameter, so C# lets it become optional without reordering anything. I'm choosing a default value over adding a second overload per method without userState. The overload route would double the number of methods in files that are already large, and each extra overload would only forward to the real one. A default keeps one body per operation. Existing callers that pass userState keep compiling and behave the same, and callers that omit it get null. The completion handlers would have seen that same null before.

The second part concerns the event declarations at the top of this partial class, getAdvanceSelectionCompleted through SoftwareTypeLoadCompleted. The same kind of block sits in the other MISReportsServiceClient partial, and in MyServiceClient in ReportDataProxy as well. Having the events declared inline next to whichever file happens to implement the method is fragile. If another partial, or a generated part of the client, declares the same event, the compiler reports a duplicate member. I plan to take the declarations out of these hand-written files so that each event is declared once, in one place for the client. The Async bodies and their On...OperationCompleted callbacks still raise these events, so I need to check that every event I remove from here is still declared somewhere for the class. Otherwise the build breaks on the raise sites, or worse, a subscriber compiles against nothing.

There are a few edge cases. If any of these methods already has a sibling overload without userState, adding the default won't cause a compile error, but overload resolution will prefer the sibling over the defaulted one. I need to check for that, and remove or align such siblings, so the call doesn't silently go to a different body. Default values are baked into the caller at compile time, which is fine here because the signature itself doesn't change. Any code that binds to these methods by reflection, or through a delegate type expecting the full parameter list, still sees the same parameters.

The same treatment has to go to the other proxy clients so the convention is uniform: MyServiceClient's GetDos* methods, the risk template and cross-month methods in the other MISReportsServiceClient partial, and QuanevoDataServiceClient's FillDelayedExchChgAsync, CreateCriteriaAsync, DoWorkAsync and getBrokergeDetailsAsync. That last client has no event block in these hunks, so it only needs the default value.

For tests, I want to pin down several things. Calling, for example, getDupIDMasterAsync("x") with no state compiles. It raises getDupIDMasterCompleted exactly once, with UserState null on the event args. Passing an explicit state object still returns that same object. A test that subscribes to each Completed event on a fresh client should show a single delivery per call, which would catch an event that ended up declared twice or not wired at all.